In the generated main menu scene, opening Options from a gamepad or keyboard starts on Language. Moving down through the volume sliders jumps to the wrong control instead of the next slider, so music volume can't be reached or adjusted. Vertical moves should step through the options in order.

The main menu stays open behind the options panel. Options lays its language row and sliders out with Column, probably at the same local origin as the main menu's column. Unity's automatic navigation picks the next selectable by screen position. Because the two columns overlap, a down move from an option, such as the master volume slider, can land on a main menu button rather than the option below it. I could set explicit navigation on every selectable. Moving the options panel out of the way is simpler and keeps automatic navigation working. I'll set options.transform.localPosition to sit below the main menu. The offset is -40 times the count of main's selectables, including inactive ones. I'm assuming 40 matches the per-element spacing Column uses, which still needs a quick check. Counting the selectables keeps the offset right if buttons are added.

The menu test should extend the joystick run. After changing language, two downs from Language should select musicVolumeSlider. A MoveX -1 there should then drop GameSettings.MusicVolume to 0.9, showing that horizontal moves step the slider by a tenth.